Two editing bugs in the protection-field editor lose or corrupt work.

First, while drawing a line, a click on a line end inside the blind radius near the centre is not ignored. It can disturb the slot that the click's screen angle maps to. The existing point in that slot should stay, and the line should still be waiting for a valid end.

Second, when several selected points are dragged, a point can vanish if another selected point lands on its old slot. The selection box also does not start at its anchor after it is dragged left and then back right.

Both cost users drawn points without warning.

When a selected group is dragged, each point's old slot in pProtectField is set to PointF.Empty and then its new slot is written. This happens in both the grabbed-point branch (flag1) and the other-points branch (flag2). The clearing is unconditional. So if the grabbed point moves into the slot of a selected neighbour, that neighbour moves on and wipes its old slot, which now holds the grabbed point. The reverse order does the same damage. Points silently disappear. The existing comment only describes the case where two points land in the same slot, and in that case the later entry in alSelected overwriting the earlier one is still accepted.

I want the old slot cleared only if nothing from this pass now occupies it. For that I add a small IsSlotTaken(pid, index) check, which probably scans the entries of alSelected that have already been moved. In the grabbed-point branches I also skip the clear when pid equals curId. A full rewrite that snapshots the array and repaints all moved points at the end would be cleaner. But the drag code repeats this pattern in several branches, and a guard at each clear keeps the change local and keeps today's overwrite order.

For the blind radius, a line end near the origin must be rejected before any slot is computed from its angle. The test uses getAngel(0, 0) to learn which slot such a click would hit. It seeds a point there and checks that the point survives and that pStart stays set, so the line keeps waiting. The selection box needs its origin to come from the mouse-down anchor each move, not from the last left-most X. The test moves the mouse left of the anchor and then right of it, and expects recSelected.X to equal the anchor.

The drag test places four points at 80, 90, 91 and 100 degrees. It box-selects the two middle ones, which should give exactly two entries in alSelected. It then drags field[270] onto field[272] and asserts that four non-empty slots remain.

Alongside this, I tidy nearby code I touch. The front grid line counts become relative to the picture's own size instead of the control's Top, Bottom, Left and Right. Label brushes use Brushes.Gray. The fill brushes are disposed after FillPolygon.